When bundle info is fetched and a server answers a bundle's HEAD request without a Content-Length, for example with a chunked response, initialisation breaks instead of carrying on. It should treat that like a failed HEAD: leave that bundle's download size unset and still finish fetching bundle info.

The loop that fetches bundle info sends a HEAD request per bundle. It already skips network and HTTP errors, leaving downloadSize unset and still setting bundleInfoFetched. On success, though, it calls ulong.Parse on the Content-Length header. A server that replies with Transfer-Encoding: chunked sends no such header, so the value is probably null or empty. Parse then throws inside the coroutine, which probably ends it before bundleInfoFetched is set. Callers that wait for the info fetch would then wait forever.

I'll switch to ulong.TryParse and make it part of the same success check. A missing or malformed length then gets the same treatment as a failed request, and I won't need a separate null check. I'll also update the comment to mention answers without a length. The test should serve HEAD requests chunked over loopback with waitForBundleInfoFetch on. It should assert that the manager initialises and that the bundle's downloadSize stays 0.